When the native host reads a queue response, any item whose payload contains a '}' character gets cut off at that brace. The item is then misread or lost. Every item should be extracted whole, whatever braces appear inside its string values, so that messages reach the host intact.

Right now the loop finds each item by searching for the opening tag built from `{"id":`. It then takes everything up to the first '}' found by `res.IndexOf("}", pos)`. If a string field such as a payload holds a literal '}', the substring stops inside that string. `itemObj` is truncated, later parsing of it goes wrong, and the next `IndexOf(objTag, pos)` search probably starts from the wrong place. I want the end of the item to be the first '}' that is not inside a JSON string.

I'll scan forward from `pos` and flip an in-string flag on each '"'. When I see a backslash I skip the next character, so an escaped quote never flips the flag. The first '}' found outside a string becomes `endBrace`. If none turns up, `endBrace` stays -1 and the existing break still applies. This does not handle nested objects. It assumes items are flat, like the old code did. A test should include a payload containing '}', '{' and an escaped quote, and check that each item is extracted whole.